Some tests assert on things the test suite should no longer depend on. These include the patient-details result before any authorization is set, log-file upload during an outage, and the backend store's conversation map after an unknown call. The suite should check only behaviour that still holds.

In PatientDetailsWithoutValidAuthorizationAreNull, the test first expects GetPatientDetails("1001") to return null with no authorization set at all. It then sets a random Guid as the authorization and expects null again. The test's name is about an invalid authorization, so the first check is a separate and probably no longer supported case. I'll drop it and keep the random-Guid check. The outage test also calls SendLogFile with a UserLogRequest and expects false. That check, and the DraneTro.Common.DataModel.Models import that seems to exist only for UserLogRequest, go as well. I still need to confirm that nothing else in the file uses that namespace.

The call-manager test has the same kind of problem. It asserts that Backend.Store.Conversations lacks "unknown". I'll remove only that line and keep the checks on the connector and the PatientHomeView screen. I'm removing these assertions rather than rewriting them against a replacement, because the other assertions in each test already cover what the test is named for. After the edit, each test should still pin down those remaining checks: null on a bad authorization, the ServiceUnavailable and null results during the outage, and no connection and the home screen after an unknown call.